On vertical track bars, the slider thumb looks wrong when pressed or hovered. The focused and mouse-over thumb image ends up at a different orientation from the normal thumb, and it may also disturb the thumb on other track bars. The pressed and hover thumb should be turned exactly like the normal thumb every time a vertical track bar is created.

Right now the normal thumb gets its own clone of "TrackBarThumb.png" before rotating. ImageDown, though, is assigned straight from ControlsHelper.LoadBitmap("TrackBarThumbFocused.png"), and ImageMouseOver is that same object. Rotate270FlipNone is then called on both properties. So one bitmap turns twice, which is 540 degrees in total, the same as 180, while the normal thumb turns 270. The existing comment even says it is rotated twice. Since Image is already cloned, LoadBitmap probably hands back a shared or cached bitmap. If so, rotating it in place also changes the focused thumb for horizontal track bars and for every later vertical one, and the result depends on creation order.

I could rotate the shared bitmap only once. That fixes the double turn but still mutates whatever LoadBitmap returns. I'll instead clone the loaded focused image for ImageDown and clone ImageDown again for ImageMouseOver, following the Image line, so each copy turns once. I'll update the comment to match. A test should build two vertical track bars and a horizontal one. It should check that the ImageDown and ImageMouseOver sizes match the rotated Image, and that the horizontal focused thumb is unchanged.